If a player mutes music or sound and restarts the game, the main menu's mute state no longer matches the stored volume. The first tap on the music or sound button mutes again instead of unmuting. The buttons also show the "on" sprite even when the volume is 0. On first run, the default sound value sets the wrong volume. Menu state should reflect the saved volumes.

In the menu startup code, music_volume and sound_volume are loaded from PlayerPrefs. isMusicMute and isSoundMute are never set from them, so they start false on every load. music_clicked then takes the mute branch on the first click even when the stored volume is already 0. I derive both flags from the loaded volumes, treating exactly 0f as muted, right after loading. I do it there and not in the click handlers so every later toggle starts from the right state. A slider value between 0 and 1 still counts as unmuted, and the first click mutes it. The comment on music_clicked needs to say this.

Separately, the first-run default block writes "sound_value" but assigns 0.5f to GameManager1.music_volume, which is a copy-paste slip. It should set sound_volume. Because the flags now follow the volumes, music_sound_btn needs to show the off sprite at Awake when its volume is 0, and it needs to know whether it is the sound button. The scene builder sets that.

A test should store a 0 volume, reload, and check that the first click unmutes and that the sprite starts off.